The factor binding and filling check panel gives wrong results when data is reloaded or when the bidder confirms answers. If an earlier load cleared the "must-bound factor unbound" state, a later load with an unbound must-bound factor does not restore it, so the step can pass when it should not. If the on-site filter removes every factor, the panel keeps showing old counts and labels. Once the must-bound labels are hidden, they never come back. When several compliance answers contradict the tender, only the first one is asked about. Each reload and each contradicting answer should be handled correctly.

The control keeps two public flags, IsHasNoFillFactor and IsHasNoMustBoundFactor. Both start true, so IsVerifyPass refuses to continue until a load clears them. On the must-bound path, the loader sets IsHasNoMustBoundFactor to false when its check succeeds. When the check fails, nothing happens. Only the error path sets the flag true again. So the control works on a first load but not on a reload. If one load clears the flag and the next one finds an unbound must-bound factor, the flag is still false. I'll add the missing branch so every successful load sets the flag from what it actually found. I won't rely on resetting it at the top of the method, because the loader already decides per branch.

The factor loading has the same stale-state problem. After removing on-site verification factors that the system collects itself, the code only does work when the list is non-empty. If the filter empties the list, UnResposeCount, MustBoundFactors_Un and the labels keep whatever the last load left. I'll hide the panel in that case by setting both this.Visible and IsVisible to false. The outer else branch, where there are no factors at all, probably does the same, and an empty list after filtering means the same thing to the user. I should check that the outer branch really sets both properties in this way, so the two cases stay alike.

The label routine has a similar one-way switch. It hides lablabMustBoundmemo, labMustBoundFactors_Un and labMustBoundUnit under some condition, but nothing ever makes them visible again. Adding the opposite branch makes the labels follow the current data on every call.

In the compliance check, the loop compares each item's CorrectResult with the self-evaluated value. Empty values are skipped, and the comparison is an exact string match. On the first mismatch it asks the user. Answering Yes currently returns true straight away, so later contradicting answers are never shown. I'll change Yes to move on to the next item, and No will still block. I need to confirm that the code after the loop returns true when every mismatch is accepted. If it does not, accepting everything would wrongly block the step. With this change the user may see several dialogs in a row, which is what we want. The doc comment on the flags and the comments near the filter and the loop need rewording to match the new behaviour.

Tests should cover these cases:
- A reload from an all-bound state to one with an unbound must-bound factor, checking that IsHasNoMustBoundFactor becomes true and IsVerifyPass blocks.
- A factor list made up only of system-collected on-site factors, checking that the panel is hidden.
- The must-bound labels going hidden and then visible again across two loads.
- Two contradicting answers where the user answers Yes to the first and No to the second, which should block.
- Two contradicting answers with Yes to both, which should pass.